Cancelling a sample by its sample ID does nothing when that sample has no orders attached. Its status stays unchanged. A sample should always be marked cancelled ('X'), with any of its orders cancelled too. Otherwise order-less samples can never be cancelled.

The cancel query runs inside apidb.ClientTransaction as a multi-table UPDATE over `sample` s and `orders` o. It uses a comma join and filters on s.sid = o.`sample_sid` plus s.`sample_id` = @sampleRn. That is an inner join, so when no order row matches, the joined set is empty and nothing is updated. The sample keeps its old status, and the comment above the query even says so. I want the sample row driven by the filter, with orders as optional partners. A LEFT JOIN from `sample` to `orders` on the same key does that. The WHERE keeps only the sample_id condition, and the SET clause stays the same.

I'm choosing this over two separate UPDATE statements so it stays a single statement in the existing transaction. I still need to check how MySQL handles the SET on o.`status` when o is NULL-extended. Probably that side is skipped and only the sample row is written. A test should cover three cases: a sample with no orders ends at status 'X'; a sample with several orders has all of them set to 'X'; and other samples are left untouched. I'll also update the comment.